When the value searched for is not in the list, the binary search does not stop after the miss. It keeps probing with a crossed range until it hits the pass limit. A search for a value below the smallest or above the largest element should end cleanly with "Elemento no encontrado", and tests should cover these cases.

Right now the search loop in MyType stops only when found equals 1 or when passes equals count. It never checks whether left has moved past right. After a miss it goes on probing a crossed range until the pass limit, and the existing comment says as much. The only not-found test covers the case with no positions at all ("0\n3\n"). It does not exercise a real array where the target falls outside the stored values. I add left > right as one more stop condition next to the pass-limit check. I don't rely on the pass limit alone, because probes past the crossed range could read beyond the array's bounds.

The test becomes a theory with three inputs. The first is the empty case. The second uses the array 9, 2, 5, 7 and searches for 0, which is below the smallest element, so right drops below left. The third searches the same array for 10, which is above the largest, so left climbs past right. Each input must end with " Elemento no encontrado " followed by a newline.